Editing a scheduled task with bad input, such as an invalid cron expression, should leave the task running exactly as it was stored. Today a rejected edit can leave the task silently unscheduled, even though it still exists and is still enabled. Moving a task to another group should still leave nothing running under the old group, and a failed edit should never stop a task that was working.

In the update path of TasksAdminAppService, the schedule under the stored Id and GroupId is deleted once the job is found, before the task is updated. Only then does _tasksManger.UpdateAsync run, and only then is CreateTaskScheduleAsync called. So if the update or the schedule creation throws, for example on a cron string that does not parse, the old schedule is already gone and nothing replaces it. The early delete exists so that a changed GroupId leaves nothing behind under the old key.

I will record the stored GroupId up front and do the delete last. After the new schedule is created, I remove the schedule under the stored key only when the GroupId has actually changed. When the group stays the same, I rely on CreateTaskScheduleAsync to replace the existing schedule under that key. I still need to check that it really does replace, and does not reject the duplicate or add a second trigger. I also still need to check that a failed save does not persist the bad values, because that would leave the stored row and the running schedule disagreeing.

The existing integration test gets a new step after the good edit. It sends a PUT with TriggerType Cron and "not a cron", asserts that the call fails, and then waits for more runs to show the task keeps firing. The group-move-then-delete assertions stay as they are.